In UpdatePromotionTool, the private helper that builds the common error shape is called UpdateErrorResponse. The name reads as if it updates an existing error, or as if it is tied to the update operation. All it does is create an error response object. That misleads anyone reading the refusal, validation and exception paths. Please rename the helper so the name says what it does: it creates an error response. Behaviour and the response shape must stay exactly as they are now.

Today UpdatePromotionTool sends every failure through one private helper, UpdateErrorResponse(message, statusCode, error). It returns an anonymous object with Message and StatusCode. It adds an Error property only when error is not null. Several paths use it: the refusal branch, which passes the refusal's Detail, StatusCode and Title; the null result from UpdatePromotionAsync, which returns 500 with "Failed to update promotion"; the CommerceAccessDeniedException catch, which returns 403 with "Access denied"; the general Exception catch, which passes ex.ToString() as the error; and the validation branch for a missing Id, which returns 400. The helper never updates anything. The "Update" prefix probably just echoes the tool's name, and it suggests the helper mutates an existing response.

I plan to rename it CreateErrorResponse. That name describes what the helper does and matches how such helpers are commonly named. I am not restructuring the helper or moving it to a shared base class. That would be a larger change, and the task is only about a misleading name. The signature and body stay the same, including the optional error parameter and the conditional Error property. The call sites keep the same arguments.

The method is private, so the rename should only touch this class. I still need to check that nothing else references it, for example by reflection or nameof. The existing tests should pass unchanged. They should keep pinning down that the 400, 403 and 500 paths return the same Message and StatusCode values, and that Error appears only when an error detail is passed.